When the length side is "I", the right inner corner of the last segment's outline is computed wrongly. It ends up at the wrong spot whenever the left and right end points differ along the segment direction. The outline should match the left side, with its right inner corner placed on the right end edge.

In the lengthSide "I" branch, the left inner corner comes from intersecting a line along direction through leftInner with a perpendicular line through lastLeftEnd. The right inner corner uses a perpendicular built from lastRightEnd, but it passes lastLeftEnd as that line's first point. The result is a line from lastLeftEnd to a point one unit perpendicular off lastRightEnd. That line is only perpendicular when lastLeftEnd and lastRightEnd sit on a common perpendicular. The existing comment assumes they always do, and that assumption is what hides the bug. When the end edge is skewed, lastRightInner lands off the edge and the lastOutline polygon is distorted.

The fix is to anchor the second line at lastRightEnd, mirroring the left call, and to correct the comment to match. Nothing else in the branch needs to change. A test should use a skewed end edge and check that lastRightInner lies on the perpendicular through lastRightEnd. It should also confirm that the square-ended case gives the same result as before.